When the radio answers over the serial or HID port, the progress bar and the password forms are updated directly from the port's receive thread. Under Mono this corrupts the controls' paint regions and can leave the forms in a bad state. Progress steps and password check/set results should update the UI reliably, the same way on every platform.

Right now H_SetProgressStep calls SetProgressStep directly. EncryptCheckPrc closes and opens forms directly, and EncryptSetPrc hands the result straight to formPasswordSet.EncryptSetPro. All three run as callbacks from the port's receive thread. WinForms controls must only be touched on the thread that owns the window. Mono is especially fragile here: when two threads touch a control, its paint regions get corrupted. The fix is to marshal each call onto the window's thread with Invoke.

For H_SetProgressStep and EncryptSetPrc, an unconditional Invoke is enough. EncryptCheckPrc gets an InvokeRequired guard that re-enters itself, because it may also be reached on the UI thread. I use Invoke rather than BeginInvoke so that the receive thread waits until the UI work finishes. That keeps the existing ordering, such as stopping the password form's timer before Close, tied to the reply.

The UI tests in the port menu area are affected too. Those tests poll state such as Dal.e_PortType while the handler is still running. They should read that state through the window's thread, so the read happens after the handler has also saved the config file.